The device API code sends GATT commands to the device with bare numbers as opcodes: 1, 3, 4, 5, 6, 7, 10, 11, 13 and 16–19. They are scattered across the test-record, job, content, clock and WLAN calls, and the simulator adapter hard-codes its MTU the same way. Nobody reading a call can tell which device command it issues without the protocol sheet, and a typo would go unnoticed. Each opcode should be named once, in one shared place, and used by name everywhere. The bytes sent to the device must stay exactly the same.

Right now every device call passes its command code as a literal. The test-records summary uses (byte)1. The measure lookup builds a byte array that starts with 3, followed by the test record's id from BitConverter. Adding a measure uses (byte)4. Delete-all calls CallToDeviceAsync with 5. The JSON lookup sends the pair 6, 0x02. The job hash code is written with a BinaryWriter as (byte)10 followed by the job Guid. Job sync uses (byte)11. At least five separate content uploads each pass 13. In the sibling device-settings code, the clock uses 7 and the WLAN calls use 16 through 19. The same number 13 appearing in several places shows the problem well: if the protocol changes or someone mistypes one copy, nothing catches it.

My plan is a single enum of command codes in a shared place. I would name the members after what the device does: GetOffJobTestRecordsSummary, GetMeasure, AddNewMeasure, DeleteAllMeasures, GetMeasureJsonLookup, SetSystemDateTimeUtc, GetJobHashCode, SyncJob, Content, TurnWlanUp, TurnWlanDown, BeginWlanScan and GetWlanScannedNetworks. Each member gets the exact numeric value its literal has today. I prefer an enum over a static class of byte constants because it groups the codes as one closed set and reads clearly at call sites. The cost is an explicit (byte) cast at each use, since the adapter methods take a byte opcode. Some call sites pass a bare int literal such as 13 or 5, which C# converts to byte implicitly as a constant. An enum value gets no such conversion, so every site needs the cast, including the ones that had none. Without it the call either fails to compile or binds to the wrong overload.

A few sites need care because the opcode is not a standalone argument. In GetMeasure the opcode is the first element of a byte array built with Concat. The comment there ("opcode 3 followed by the id in host byte order… 03 05 00 00 00") must remain true after the rename. The lookup array keeps its second byte 0x02 as is. I am only naming the opcode, not that sub-argument, whose meaning is less clear to me. In the job hash code path, the writer must still write a single byte. If I pass the enum without the cast, the BinaryWriter.Write call would not compile, because C# has no implicit conversion from an enum to any of its overloads' parameter types. So the cast there is essential, not just style.

The adapter methods that take extra byte arguments, such as the trailing (byte)0 and (byte)1 in the clock call, stay untouched. Only the opcode position changes. In the same spirit, the simulator adapter's RequestMtuAsync returns a hard-coded 185. I will move that to a named constant in a core constants class, which needs a using for the core namespace in that file. The behaviour stays the same: the requested value is still ignored.

I also need to check that the enum lives somewhere both device API files can reach. I should search the rest of the project for any remaining numeric opcodes passed to GetBytesFromDeviceAsync, CallToDeviceAsync or the upload helpers, so that no site keeps a stray literal.

For tests, the most useful one pins each enum member to its wire value: 1, 3, 4, 5, 6, 7, 10, 11, 13, 16, 17, 18, 19. Any later reordering or renumbering would then fail loudly. I would add byte-level checks for the composed commands as well. GetMeasure for id 5 on a little-endian host should still yield 03 05 00 00 00. The lookup command should still be 06 02. The job hash request should be one byte 0x0A followed by the 16 Guid bytes. The simulator should still report an MTU of 185.